The date pickers on the search and reset screens are set back to today by assigning the current time as text. That relies on a string round-trip that can misbehave under some regional date settings. Resetting should reliably set today's date, whatever the locale.

In this form, the search-panel open path and cmdreset_Click both assign Now to dtpfrom.Text and dtpto.Text, written inconsistently as Now and Now(). Assigning a Date to the Text property turns it into a culture-formatted string, and the picker then parses that string back. That round-trip is fragile. It depends on how the machine formats and reads dates, so it can probably throw or swap day and month on some regional settings. Assigning the Date straight to Value skips the conversion entirely, and I will use plain Now throughout.

The same pattern appears in many other search forms, so they need the same fix for consistent behaviour. One form copies dtpfrom.Text into a text box right after the reset. That still works, because the Text getter reflects the new Value. Now falls within the picker's default MinDate/MaxDate, so Value should not raise an out-of-range error. A test should run under a day-first culture on a day above 12 and check that both pickers show today after a reset and after opening the panel.